The pooling code, and the places that call it, are full of casts that do nothing. There is an explicit `new System.Action(...)` wrapper, `as GameObject` after generic `Instantiate`, and a cast on a value from the typed `itemPool` dictionary. They add noise and compiler/IDE warnings and make it harder to see where real type conversions happen. The code should read cleanly, with exactly the same runtime behaviour.

In GeneralPool the types already line up without help. `Resources.Load<GameObject>` feeds the generic `GameObject.Instantiate`, which returns a `GameObject`, so the trailing `as GameObject` does nothing. `itemPool[tagName][itemName]` is probably already typed as a `List<GameObject>`, which is why the explicit cast can go, but I should confirm the declaration. `InitComplete` is a parameterless void method, so passing it straight to `LoadPool` lets the compiler form the delegate. Wrapping it in `new System.Action` adds nothing. None of this changes control flow. The null check on `tempItem` and the min/max count logic stay as they are.

The same pattern appears elsewhere. Callers of `getItemFromPool` cast its result with `as GameObject`, even though the method already returns `GameObject`. The lane accessors in Constants cast values from dictionaries that look strongly typed. I'm cleaning those up too so the codebase is consistent. The one spot needing care is `GetPurchasableItemWithProductId` in the market product loader. Dropping `as PurchasableVirtualItem` there changes the type of `pvi`. I need to check that the method returns a type that still exposes `PurchaseType`, so the `pvi != null` check and the `PurchaseWithMarket` access stay valid. A compile plus a quick smoke test is enough here. The pool should still fill to `minCount`, hand out items, and the store items and lanes should still resolve.